A few small UI problems need fixing in the main window. When the window comes back from being hidden or minimized, the status pulse and halo stay off even though the other animations restart. Switching between TUN and system-proxy mode, and applying an app-routing preset, show a success toast even when saving the settings fails, so the user is told a change took effect when it did not. The Telegram check also opens a registry key and never closes it. Success messages should appear only after a real success, and the status visuals should come back on wake.

Wake calls StartRings and then RenderAll. StopRings, which runs while the window is hidden, clears the pulse and halo. RenderStatus probably only redraws them when the status differs from shownStatus. The status usually has not changed while the window was hidden, so on wake RenderStatus sees nothing new and skips the redraw, and the pulse and halo stay gone. The fix with the least impact is to set shownStatus to null before RenderAll, so the next render treats the status as new. I don't want to make RenderStatus redraw every time, because that check probably exists to stop the animation restarting on every traffic tick.

The mode switch and ApplyPreset both await Do around C.SetSettings and then call Toast. Do probably catches exceptions and reports them itself. If it does, a failed save still falls through to the "ok" toast. I'll hand Do an async lambda that awaits SetSettings and then shows the toast. An exception then skips the toast, and Do still handles the error the way it does now. Checking a return value instead would mean changing Do's contract, and wrapping it works with what is already there. In ApplyPreset the a.Route assignments happen inside the settings callback, as they do now. So if the save fails, the in-memory routes may already have changed. That part stays as it is, but it is worth a look later.

The Telegram check calls OpenSubKey only to test for null and leaks the RegistryKey. I'll wrap it in a using block and keep the same true or false result. The self-test code is getting similar cleanup, disposing processes and adding try blocks. Tests should check that a failing SetSettings produces no success toast in either the mode path or the preset path. A test should also check that after StopRings and then Wake, with the status unchanged, the pulse and halo are running again.